In the level title overlay, the local holding the index of a level's two-line title is called `title`, which reads like the text itself rather than its position in `LevelTitles`. This sits alongside similarly unclear names in the scent tint and spray input code. I want the name to say plainly that it is an index. Drawing and fading must stay exactly the same, so later readers don't misread the lookup.

The title block computes `levelNumber * 2` and stores it in an int named `title`. It then reads `LevelTitles[title]` for the first line and `LevelTitles[title + 1]` for the second. It measures each one with `TextureFont_GetTextSize` and centres it on the viewport. The second line is pushed down by the first line's height, and both use the same sine fade over five seconds. The only problem is the name. `title` suggests a string, but the value is a position into a flat array that holds two entries per level. I am renaming it `titleIndex` and leaving the arithmetic alone. A separate pair of string locals for the two lines would also read clearly, but a rename is enough and keeps the change small.

Every use sits inside this one block, four array accesses across the two measure-and-draw pairs, so missing one would fail to compile rather than misbehave. This is part of a wider cleanup. The same pass fixes the `AttactColor` spelling, renames the scent lerp locals, and renames the left-button flag to `attractPressed`. None of that touches this block. There is no behaviour to test. Checking that it builds and that a level's two title lines still appear centred and fade as before is enough.